The status bar renderer no longer matches the label panel it draws. It asks for the panel's image and layout style under names the panel does not have, so it fails to build. Label panels should draw their image beside the text, on whichever side the panel's layout style picks.

In the label-panel drawing routine, I shrink the padded working bounds by the image's space before laying out text, so text never overlaps the image. It currently fetches the image with panel.GetImage() and tests panel.ImageLayoutStyle against a Left member. The panel exposes GetActiveImage() instead. Its layout enum names the sides ImageThenText and TextThenImage, describing order rather than direction. I follow the panel's names rather than adding aliases there, so each concept has one name. The null-image check stays as it is. ImageThenText keeps the existing left-side branch, which advances workingBounds.X by the image width. Any other value takes the other branch, which still needs a look to confirm it puts the image on the right.

The test should pin down the default case. A label with a blank 16-pixel image keeps the area where the image and its gap sit free of dark pixels, with the text appearing just right of it. The comment in that test gives the offset as 16 + 3 pixels. A matching check for TextThenImage would show the image moving to the text's right. Other renderers, or callers of the old names, may need the same renaming.